Several integration tests call C# entry points such as the platform pay request and the geo query service directly. In the game those paths start in Lua: Lua calls the exported interface, or asks the service framework for a service, and expects results back in Lua. A broken binding, a wrong argument shape or a missing callback into Lua would pass these tests unnoticed. The tests should drive these features from Lua the way the game does and check what Lua receives. A clipboard copy-then-paste test here also duplicates coverage that belongs with the Lua-driven clipboard test.

Today `PayReportsUnpaid` builds the platform with a C# results callback, invokes `ReqPay` by reflection and waits for a `GiantResult` whose `what` matches `ZTGAME_PAY`. `GeoQueryAnswersAQuery` asks `ServiceFactory.Instance.Run("GEOQUERY", ...)` for the service and casts it to `GeoQuery` in C#. Neither test touches the Lua bindings or the Lua callbacks the game relies on. A pay result that never reaches `AccountManager.OnRetPay`, or a service task whose result Lua cannot index, would still leave both tests green.

I will run Lua chunks through the test host. For pay, I start the platform with `InitPlatform(null)`, because no C# listener is needed. Lua replaces `AccountManager.OnRetPay` with a function that stores `errCode` in a global, then calls `Syvelio.Common.CSharpInterface.ReqPay` with the same arguments as before. The test polls `EngineHost.RunUntil` until that global is non-nil and asserts it is not "0". For geo, Lua creates `GG.ServiceFramework.ServiceTask.New({ 'GEOQUERY' })`, continues on it, and takes the last element of `task.Result` as the service. It calls `SimpleQuery` on that element and stores the answer in a global. The expected value stays `RegionInfo.CurrentRegion.TwoLetterISORegionName`. I do not make Lua cast anything: it indexes the C# array through `Length` and zero-based access, as game code would.

There are edge cases. Values come back from Lua boxed, and numbers arrive as double, as in the quality-level test elsewhere. For pay I only compare against the string "0", so the error code probably must reach Lua as a string for that comparison to be meaningful. That needs a look at what the platform actually passes to `OnRetPay`. Lua globals persist between chunks, so each test should use its own global name. Polling must read the global fresh each time.

The `ClipboardCopyThenPasteReturnsTheText` test goes away here. The clipboard test in the other file now copies from Lua and pastes through the `com.norravel.ggservice.clipboard` service, which covers the same round trip along the game's real path. The pinned behaviour is: Lua receives a non-zero pay error through its own callback, and Lua can reach the geo service through the service task array and get the current region code.